When an existing damage stock entry is opened for viewing or editing, the voucher number box shows the record's internal master id, not the voucher number the user entered or was given. The form should show the real voucher number so users can recognise and cross-check the entry.

When the form loads a saved damage stock entry, it calls SpMAster.DamagelStockMasterViewByMAsterId with strDamageStockMAsterId and fills the header controls from the first row. Date, narration and optional come from their matching columns. txtVoucherNo, though, is filled from "damageStockMasterId", and a comment says the voucher box shows the master id. That is an internal key and not the number users know, so an opened voucher displays a number that doesn't match what was printed or typed.

The fix is to read "damageStockNo" from the same row. I still need to confirm that the view procedure actually returns that column, or the lookup will throw at runtime. I also need to check what the save or edit path does with txtVoucherNo.Text. If it relies on the box holding the master id, it has to use strDamageStockMAsterId instead. A test should open a saved entry whose number differs from its id and check that the box shows the number.